A MovingObstacle on an object without a BoxCollider2D (or with some other Collider2D) throws a null reference during setup and when it cycles. Its travel distance also runs out at the wrong point because it is counted in different units from the actual movement. Both should be fixed so obstacles move the intended distance.

Setup checks for any Collider2D but then reads the width from boxCol2d. A circle or polygon collider passes that check and the read of boxCol2d.size.x fails. With no collider at all, the width is never read, but DoCycle later reads boxCol2d.size.x as soon as distanceToMove drops to zero or below. I want both places to test boxCol2d itself. DoCycle then returns early when there is no box collider, so an obstacle without one simply stops cycling instead of throwing. The alternative of requiring the component is stricter than needed.

The distance mismatch is in the movement branch. Translate moves by direction times Time.deltaTime, but the remaining distance is reduced by that amount times GlobalSettings.moveTimescale as well. Whenever that factor is not 1, the counter drifts away from how far the object really moved. I drop the extra factor so the counter tracks the Translate call exactly. The other movement branch above this one still needs a look to confirm it uses the same units. Tests should pin down that an obstacle with a box collider travels exactly its box width before cycling, and that one with a non-box collider or no collider raises no errors.